GeneratePdf sends the two ids to the SendEmail endpoint crossed: reportId goes out as homeID and srmId as reportId. The emailed PDF therefore refers to the wrong home visit or report. Each value should reach the server under its own name.

GeneratePdf takes srmId and reportId but builds the query as homeID={reportId}&reportId={srmId}. The doc comment even warns about this pairing, as if the swap were deliberate. The method's parameter names and the endpoint's names don't match that, though. The callers' uri, which the method ignores, probably lists the ids as srm then report. So the swap looks like the bug. I'll send srmId as homeID and reportId as reportId, and rewrite the comment to say so.

The other option is to leave the query alone and swap the argument order at each call site. That keeps a misleading mapping inside the method and spreads the fix across callers. Fixing it here is one edit.

Before changing it, I still need to check two things: that the server really treats homeID as the srm/home id, and that no caller already passes the ids swapped to make up for this. If one does, fixing the method alone would break that caller.

A test should capture the request URL and assert that homeID carries srmId and reportId carries reportId, using distinct values so a swap would show.